The comm-layer tests exercise the client against a simulated device, but the system-level operations are not covered. These are saving the current settings into a user program slot, loading a slot back, renaming a slot, restoring factory settings, resetting data, and setting or clearing the password. Each one is a round trip where the client waits on a completion signal and then trusts what it reads back. A regression in any of them would go unnoticed. I want tests that drive these flows the way the main window and the system pages do. They should confirm that both the device and the client's local state end up correct.

The test class already has a State helper. It builds a User_State by copying DataCollection's systemSate and setting the frame type. It also has an Eventually helper that polls a condition, and the existing tests cover things like the input page writing gain with module 1. The system operations are missing: program save and read, slot naming, the two kinds of restore, and the password and lock handling. These are the flows where a user can lose a whole configuration, so they need pinning.

The helpers matter because the way a test frame is built should match what the UI sends. MainWindow and the system page do not use the copy constructor for their system frames. They create a fresh User_State and fill in version, device_Number and a chosen user_ID. So I'll add a SystemFrame helper that builds the frame that way and takes the slot as a parameter. Reusing State would hide any difference in how those frames are put together. I'll also add a ReadLock helper that mirrors DeviceConnectWindow.GetLockKeyState. It resets ReadLockState.waitEvent, sends LOCK_READ and waits up to 2000 ms, because the lock tests need to see lockData as the client would refill it.

For user programs, I'll place recognisable data on the device, an input gain of 640 on channel 1, and save to slot 3. Then I'll check that the device holds slot 3 and that systemSate.user_ID becomes 3. Before loading, the device moves on to default data, the local gain is zeroed and user_ID is set to 0. After that, 640 can only come back through the slot read, and user_ID must return to 3. Renaming follows updateUserNameItemEvent: a Param write of type User_NameSet with user_ID taken from DataCollection.selectIndex and a 25-byte UTF-8 name. I'll assert the device's name table holds those 25 bytes at offset 3*25. Rename has no wait event to check, so Eventually covers it.

Restore factory and data reset share one shape but complete on different events. RestoreFactoryEvent waits on SetRestore and DefaultEvent waits on DataReset. I'll loop over both pairs rather than write two near-identical tests. Each pass sets gain 900 on both the device and the client, fires the frame and waits on its own event. It then checks two things: the device's user data equals its factory data, and the client took the factory gain of 100. Putting the frame type in the wait assertion's message makes clear which pass failed.

For the password, btnRevise_Click with the lock on sends a flag byte of 1 followed by the four ASCII digits. I'll use "0427" and assert that the device is locked with that key. After a lock read, lockData should show LockOrNot true and LockKeyBuffer "0427". Clearing the password goes through radioHaveOrNot_Click on radioNoHave. After that, the device should be unlocked and a fresh lock read should show LockOrNot false. That proves the client re-reads the state rather than keeping stale data.

These tests depend on the simulated device exposing program slots, user and factory data, the name table and the lock state and key. I still need to check that the fake implements each of these and answers every frame type, otherwise the waits will just time out. The load and restore waits get 2500 ms rather than 2000, probably because those replies carry a whole struct back to the client.